This file opens with a block of file-local aliases that map readable names such as MatrixVector, FlagCountPair and PairSharedPtr onto short, opaque type names like std.iv, std.oc and std.tr1.op. Other files still use the opaque names directly; VectorConstruct, for example, takes a std.iv*. As a result, one type appears under two names depending on which file you read. The types should carry their readable names everywhere, so that this file and its neighbours refer to the same types by the same names without any per-file alias table.

Today this partial of Module1 declares about two dozen using aliases at the top. They cover global-namespace types such as og, oq, nl and pn under names like EntMeshIdLary, MatrixLary, Vec3d and UvPoint, and namespaced ones such as std.iv, std.jo, std.oc, std.ps, std.tr1.op, std.tr1.ob, std.tr1.pt and rfGeomMath.pq. The method bodies use only the alias names. That reads fine here, but a file like the one holding VectorConstruct and VectorDestruct spells the same vector type as std.iv. Anyone cross-referencing has to translate by hand.

The underlying types are being renamed in their own declarations, for example std.iv becoming std.MatrixVector. Once that happens, the aliases here point at names that no longer exist, so they have to go. The global-namespace aliases like EntMeshIdLary and Vec3d then need nothing further, provided the types really take those exact names at global scope. The namespaced ones no longer resolve by their bare name, though, so every use needs a qualifier: std.MatrixVector, std.MatrixAllocator, std.FlagCountPair, std.FlagCountResult, std.tr1.PairSharedPtr, std.tr1.PairPtr, std.tr1.PairRefCount and rfGeomMath.GeomQuery.

I could keep a shorter alias block that maps each readable name onto its new qualified form, or import the std and std.tr1 namespaces wholesale. I prefer full qualification. The file already writes std.tr1._Ref_count_base and std._Nonscalar_ptr_iterator_tag in full, so qualifying the renamed types matches that existing style. Importing whole namespaces could also pull in names that collide with global types; I still need to confirm that, but I'd rather not risk it. Re-aliasing would keep exactly the two-name situation this work is meant to remove.

Behaviour must not change, because these methods depend on fixed layouts. cme and cmf read the pointers at offsets 8 and 4 and shift the spans right by 7, since each element is 128 bytes. cmg and cmx return 0x1FFFFFF. cnp and coo write one byte and then a uint at offset 4. cob and coh swap the count pointer at offset 4 and the object pointer at offset 0. cny offsets h by 12 to reach the allocator. Every one of these is purely a type-name substitution, and no arithmetic or offset should move. The casts need care, such as the one in cpq from std.tr1.PairPtr* to std.tr1.PairSharedPtr*. So do the double-pointer signatures in cox and cpk, where std.FlagCountPair** must replace FlagCountPair** consistently.

Beyond this file, every other reference to the old short names has to be updated together with it, or the build breaks. VectorConstruct and VectorDestruct are one such place, now taking std.MatrixVector*. I also need to check that each remaining bare name here (EntMeshIdLary, MatrixLary, PointerLary, ItemLary, LaryItem, the Vec and Uv types) now resolves to a real declared type. Any other file that carried its own copy of this alias block probably needs the same treatment.

A test should pin down that the renamed code behaves identically. cme should return 8 for a 1024-byte span between the start and end-of-storage pointers. cmf should count used elements the same way from offset 4. cnp should store the bool and the count at offsets 0 and 4. cob and coh should exchange both fields of their two arguments without touching any reference count. Beyond that, a clean build with no leftover references to the old short type names is the main check.